Configuration files and folders are looked up in different places depending on the code path. Some code resolves them against the current working directory and some against the application startup folder, so they only agree when the app runs from its own folder. Saves, lists, edits and deletes should all use the same startup-rooted Configurations and ConfigTemplates folders, whatever directory the app is launched from.

At present CommonSettings.ConfigurationDirectoryName is the bare string "Configurations". The save path in this file builds on it directly, so it resolves against the working directory. DeleteConfiguration prefixes Application.StartupPath. Elsewhere, the list is filled from StartupPath while the edit path and the XML load use the bare name, and the startnet code joins ApplicationStartupPath, which is still "", in front of it. Launching the process from another folder splits these apart. Prefixing StartupPath at each call site would rely on every future caller remembering to do it. I'd rather root the setting itself: ApplicationStartupPath takes Application.StartupPath, and ConfigurationDirectoryName and StdConfigurationDirectoryName become absolute paths built on it.

That forces every site that already prepends StartupPath or ApplicationStartupPath to stop doing so, otherwise the prefix doubles. That covers DeleteConfiguration here, the startup existence checks, FillConfigurationsList and the winpeshl path. The comments about working-directory resolution also go stale and need rewording. A test should run from a working directory other than the startup folder and confirm that save, list and delete all use the same folder.